The app no longer builds against the current core library. The item kind for notes and the way project tags mark an environment have been reshaped there, so this mapping code refers to things that no longer exist. Entries should keep classifying exactly as before: notes as notes, and environment-tagged passwords as environments.

Today the mapping from a core entry to an EntryKind matches on Qualelia.Core.ItemKind.Note. The environment check calls ProjectTag.Read on each tag and compares its Kind with ProjectTagKind.Environment, and when it matches it promotes a Password entry to EntryKind.Environment. In core, the note kind is now called SecureNote. Environment also looks like it is no longer a tag kind of its own. It now seems to be a Member tag that carries a non-null Environment. So both references need updating. The app-side EntryKind.Note stays as it is, because only the core side was renamed.

For the tag test I use a property pattern that checks Kind is Member and Environment is not null. Checking only for Member would wrongly promote every password that has any member tag. I still need to confirm that ProjectTag.Read returns a value for which "is { ... }" behaves correctly when a tag is unparseable. Tests should cover these cases: a password with a member-plus-environment tag becomes Environment, a password with a plain member tag stays Password, and a SecureNote maps to Note. The attachments view model also needs the renamed PathAlreadyExists outcome.